The seven chart settings that go into ACDRChart.txt are written out in two separate places. One is the form's save routine and the other is the startup code that recreates a missing chart file. If one copy changes, the two can drift apart and the file stops matching the order Main reads it back. There should be one shared way to save these settings.

Right now MainDisp has a private ChartSave that does nothing when Demoflg is set. Otherwise it opens DataFile1 for output and writes Chart_Xmode, Chart_Xtime, Chart_YSH, Chart_YSL, Chart_Y, Chart_Synchro and Chart_Synchro2. The startup path in ACx_INT writes the same seven values in the same order when the chart file is missing. That copy has no demo check. Because the routine is private to the form, the module cannot call it, and that is probably why the copy exists.

I'll move ChartSave into ACx_INT as a public sub and delete the form's private copy. The form's existing calls should still resolve to the module sub, but I need to confirm nothing else shadows the name. I'll also replace the startup copy with a call to it. One real change comes with this: in demo mode a missing chart file will no longer be recreated at startup. I still need to check whether later code expects that file to exist in demo mode. A test should pin down that the write order matches what Main reads, and that nothing is written when Demoflg is true.